Launching the profiler target through the VS debugger with redirected standard handles breaks in 64-bit processes. The handles get squeezed into 32 bits and can overflow or be truncated. The native startup and launch structures should carry pointer-sized handles and a real boolean flag so handles survive on x64.

Right now, building `VsDebugStartupInfo` calls `ToInt32()` on each standard handle and casts the result to `uint`. A comment there even warns about what happens when the handle value does not fit. In a 64-bit process `IntPtr.ToInt32()` throws an overflow exception for values above 32 bits. Even when it does not throw, squeezing a pointer-sized handle into a `uint` field is wrong for the native layout on x64. The cleanest fix is to declare `hStdInput`, `hStdOutput` and `hStdError` in the interop struct as `IntPtr` and assign the handles directly. I prefer that to adding range checks or a 64-bit cast, because the field then has the correct size on both bitnesses.

While I'm in the interop definitions, I'll also declare `fSendToOutputWindow` as a marshalled bool instead of an integer. That lets the constructor read it directly, with no `!= 0` comparison. The struct declarations and their marshalling attributes live elsewhere and need the matching type changes, and the comment about handles not fitting should probably go. A test should round-trip large handle values, and the output-window flag, through the native struct on x64.